A discovery combo's replacement tag shows the wrong icon. The name and description come from the shown tier, but the icon is taken from a different tier's parameters. The icon should match the combo tier the player actually sees, so it agrees with its name and description.

In the block that runs when `level != 0`, the name and description labels read `comboObj["combo" + (i - level) + "_name"]` and `"_desc"`. The icon key comes from the first comma-separated item of the param string, and that string is read from `"combo" + level + "_param"`. So the icon is looked up by `level` alone, while the text is looked up by `i - level`. Unless those two numbers happen to be equal, the icon belongs to another tier. When that key does not exist in `comboObj`, the `ToString()` call would probably fail.

The fix is to index the param with `(i - level)` as well, so all three fields read the same tier. I will keep the split on commas and the first-item rule unchanged. I also need to check how `i` is set before this point, to be sure `i - level` is always a valid tier. A test should use a combo where `level` and `i - level` differ, and check that the icon key comes from the shown tier's param.